The Edit Text tool's selection code no longer lines up with how the word service names its monospaced font class, so the view model fails to build. Monospaced words picked for editing should again be tagged with the word service's monospaced class, so replacements are drawn in a matching font.

When a text edit selection is built, the view model tallies styled, mono, serif and bold letters. It picks a font class by strict majority: with 10 styled letters, 6 mono gives the monospaced class and 5 does not. With no styled letters it keeps the default. Today the monospaced branch names PdfWordService.PdfFontClass.Monospace. The enum's monospaced member is probably called Mono now, so this reference has to follow it. I will point the branch at Mono rather than add a Monospace alias to the enum, because two names for one class would let callers drift apart again.

The majority arithmetic, the serif fallback and the bold test stay as they are. I still need to search the rest of the project for any remaining Monospace references. A test should check that a mostly-mono line yields Mono, that an exact half falls through to the serif check or the default, and that zero styled letters keeps the default.